In the view model's Refresh method, the list returned by DTOtoDataModelConverter.GetMyEvents() sits in a local named envelist, which tells a reader nothing about what it holds. It should have a name that says it contains the user's own events, so the loop reads clearly. Behaviour must stay exactly as it is.

Refresh sets IsRefreshing, awaits GetMyEvents(), and stores the result in envelist. If the list is not empty, it adds to ItemSource every event whose EventID is not already in Items. The name envelist is unclear and hides that these are the user's own events. Calling it myEvents matches the method it comes from. Other view models and pages are getting the same kind of cleanup, with names like response, chosenIds and eventCell replacing opaque ones. I will rename only the local and its uses in the Count check and the Where filter. I will not touch the logic.

The comment above the check says a null result would throw and only an empty list is skipped. That is still true after the rename, so the comment stays as it is. The local is declared and used only inside Refresh, so nothing outside the method needs to change. A test should pin down that new, unique events still reach ItemSource and that an empty result adds nothing.